The StarShow execute-result decoder loops over friend entries using a local named `qq`. That name says nothing about what the value is, so the decode loop is harder to read and maintain than it should be. The local should carry a descriptive name. Wire reading and duplicate handling must stay exactly as they are.

In `doDecode`, after reading the result byte, the index and a ushort count, the loop runs `count` times. Each time it reads a uint into `qq` and a bool into `hasCount`. It adds the pair to `m_FriendsHasCountDic` only if the key is absent. Otherwise it logs an error containing the key and keeps the first value. The value is a friend id, as the nearby comment already says, so renaming `qq` to `friendId` makes the code match what it means. Other decoders have similarly vague locals (`temp`, `s`, `pr`, `num`), and the cancel-locked-announcement decoder uses the same `qq` pattern. Those get the same treatment so the naming stays consistent.

This is a pure rename. The order of the reads, the duplicate branch and the text of the log message all stay the same. Only the variable concatenated into the log changes name, and its value is the same. I keep the variable declared outside the loop rather than restructuring, so there is no behavioural risk. A test should decode a payload that repeats a friend id and confirm that the first bool is retained, the second is dropped, and the decoder still returns true.